We have an image-format enum in TelroNor.Other, but nothing turns a WPF BitmapSource, such as the square crop the image dealer reports, into bytes in the format the caller picks. Callers need to write a BitmapSource to a stream in any chosen format that WPF can encode. A format with no encoder, like icons, should fail clearly rather than write nothing.

Today the ImageFormat enum in TelroNor.Other is only a list of formats (Bmp, Gif, Jpeg, Png, Tiff, Wmp and, judging by the need, an icon entry). The only saving code works on System.Drawing images. I add an extension method, Save(this BitmapSource, Stream, ImageFormat), that picks the matching WPF encoder (BmpBitmapEncoder, GifBitmapEncoder, JpegBitmapEncoder, PngBitmapEncoder, TiffBitmapEncoder, WmpBitmapEncoder), adds one frame from BitmapFrame.Create(image), and saves to the stream. Any other value, Ico in particular, throws NotSupportedException. I prefer that to the existing helper's habit of silently writing an empty result. I keep this as an extension in the same file as the enum, so callers get it wherever they already use the enum.

The System.Drawing-based helper in the same namespace refers to ImageFormat by its short name. With our enum in scope that name binds to our enum instead, so I fully qualify it there as System.Drawing.Imaging.ImageFormat and leave its behaviour unchanged. Tests should cover a round trip for each encodable format, decoding the bytes back with matching pixel size, and check that Ico throws. The method does not rewind the stream, so a caller reading a MemoryStream afterwards must seek back to the start.